The transfer form (frmTrasladoGenerar) reads the destination inventory document through GetDocumentoPorSecuencial. The request is a document lookup that takes the asking form along with the sequence number. It should return exactly what the current lookup returns, and the tests should confirm that this holds.

Today frmTrasladoGenerar, when movimientoEditar.SecTrasladoDestino is not 0, calls ApiFacturacion.GetDocumentoPorSecuencial with only the sequence number. GetDocumentoPorSecuencial takes a document type as its second argument, and the existing test passes "VE" and checks that TipoDoc is in the body. I want a lookup that also receives the calling form, so callers state who is asking. I could add an optional form parameter to GetDocumentoPorSecuencial, but its current signature would then become crowded. A separate shared GetDocumento(formulario, Secuencial) that simply delegates to GetDocumentoPorSecuencial(Secuencial) keeps the old call working. The form is not put in the request.

The form then switches to GetDocumento(Me, ...). Other callers probably deserve a look later. In the test, right after the GetDocumentoPorSecuencial assertions, with the same canned response, I assert that GetDocumento(Nothing, 55) yields NombreTercero "ANA". Passing Nothing pins down that a missing form is accepted. It also shows that the result matches the existing lookup.